In the school management form, the comments in the edit and add handlers carry step numbers that no longer line up. In the edit path the post-submit steps start at 3, and in the add path they start at 5. Some earlier steps also appear to be unnumbered or to have moved. Anyone reading or extending these handlers is misled by the numbering. The comments should describe each step without implying an order that isn't accurate.

Both handlers follow the same shape. They await School.SubmitForm, passing the row's keyValue for an edit and an empty string for an add. On a true result they show a success tip (CostumLocalize.bccg or xjcg) and call LoadSchoolData. On false they show an error tip (bcsb or xjsb) for 1000 ms. When the dialog is cancelled they show the qx warning. The Chinese comments on these branches carry numeric prefixes: 3 through 7 in the edit path and 5 through 9 in the add path. The steps before them are probably not numbered consistently, and the edit path already has an unnumbered English comment about the key going in. The two handlers do the same work but count differently, which shows the numbers have drifted as the code was edited.

I could renumber everything so each handler counts from 1. That would mean touching the comments above the submit call, and it would break again the next time a step is inserted. Dropping the numeric prefixes entirely is simpler and doesn't rot. I'm keeping the descriptive Chinese text, including the notes on why LoadSchoolData must be called after an edit or add. Only comments change, so behaviour stays identical and no test is needed beyond a build. I should still look over the rest of the file for other stray numbered comments, so the style ends up consistent.